The bank-selection dialog in the UnionPay flow is shown modally and its chosen bank number is read, but the form is never released afterwards, so each payment leaks a form. A comment near the void-memo parsing also misdescribes index 3 as the trace number when it is the seq number.

When the user picks a transaction method, the code creates a new FrmBankchoose064, calls ShowDialog, and reads bankNo from it. A form shown with ShowDialog is not disposed when it closes, so its window handle and resources stay around until the garbage collector finalizes it. On a terminal that runs many payments this builds up. I'll call Dispose right after copying bankNo into a local. That keeps the null-or-empty check and the "未选择交易方式！" message working exactly as they do now. A using block would also work, but bankNo is used after that point, so disposing explicitly after the read is the smallest change.

Separately, the comment above the Memo.Split('/') parsing says index 3 is the trace number. The memo layout it describes is flag/auth/trace/seq/payNo/datetime, so index 3 is the seq number, and it serves as the ticket number for a same-day void. I'm fixing the comment only. The parsing stays the same.